The sorting-layer helper scripts use cryptic single-letter and misleading variable names. The parent Canvas is held in `c`, and the Spine script keeps its skeletons in an array called `sprites`. This makes the scripts harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

In RendererSortingLayerSetting, the parent Canvas found with GetComponentInParent is stored in a local named `c`. That variable is null-checked and then read for sortingLayerName and sortingOrder to fill DefaultSortingLayerName and DefaultSortingOrder. SpriteRendererSortingLayerSetting uses the same `c` for the Canvas. SkeletonAnimationSortingLayerSetting is worse: it holds SkeletonAnimation components in an array called `sprites`, which suggests SpriteRenderers. I rename the Canvas local to `canvas` in all three scripts, and the skeleton array to `skeletons`, so the three read consistently.

This is a pure local rename. The null check in RendererSortingLayerSetting, the +1 order offset for skeletons and the direct copy for sprites all stay as they are. I'm deliberately not adding the missing null checks in the other two scripts here, because that would change behaviour and belongs in a separate change. No public API changes. A test only needs to confirm that the sorting layers and orders applied are identical before and after the rename.